Sprite asset frames read only their source size from the atlas definition text. Rect fields written as {"x":..,"y":..,"w":..,"h":..} cannot be read yet. Frames need these position-and-size rects loaded so they show the right part of the texture.

Today SpriteAssetFrame fills sourceSize by cutting substrings out of the definition text: it finds key characters and takes fixed offsets around them, then calls float.Parse. Nothing does the same for a full rect, so x, y, w and h from the atlas never reach a frame. That data probably feeds RecalculateUVRect, but I still need to check where that method gets its input. I will add a helper that takes a ref Rect and the object text. It finds the first 'x', 'y', 'w' and 'h' and the closing '}', takes the digits between each key and the next one, and builds a new Rect. I follow the SetSourceSize approach rather than a general JSON parser so the frame code stays consistent and light.

This depends on a strict input form: no spaces, keys in the order x, y, w, h, and none of those letters appearing earlier in the string. The offsets assume every key is a single letter in quotes followed by a colon. Multi-digit, decimal and negative values still fit between the delimiters. As with SetSourceSize, float.Parse uses the current culture. The callers that pass the rect substrings still need wiring. A test should parse {"x":0,"y":0,"w":64,"h":32} and a case with multi-digit x and y, and check all four fields.